The hash sent with each e-Archive invoice document is built by decoding the raw MD5 bytes through the machine's default code page. This gives garbled, machine-dependent text. The hash should be a stable, standard lowercase hex string that is the same on every machine.

Right now the code creates an MD5, hashes `data`, and passes the 16-byte result through `System.Text.Encoding.Default.GetString`. The result is then put into `document.hash` before `client.SendDocument` is called. Arbitrary bytes decoded through a code page give unprintable or substituted characters. The outcome also depends on the system's ANSI code page, so two servers can report different hashes for the same zip. The receiving service probably expects the usual hex digest, so this doesn't match what it computes.

I'll format the bytes with `BitConverter.ToString`, strip the dashes and lowercase the result with `ToLowerInvariant`. That gives 32 hex characters with no culture dependency. Whether the service wants uppercase or lowercase still needs a look. Other places that build a document hash for the invoice flows probably share the same Encoding.Default pattern and should be changed the same way. A test should check that hashing known bytes gives the standard lowercase MD5 hex digest.